Some particle effects still name tiles that are not in the game's current tile set, such as Tile.Glow in a 14-particle burst. Every particle spawn should use an existing tile so the code builds and the bursts keep their intended look.

This burst spawns 14 particles from just above g, each at a random angle with some upward speed. It alternates by k % 2 between Tile.Glow and Tile.Leaves. Tile.Glow probably belongs to the older tile naming and no longer resolves in the current Tile set. Other particle code has the same issue with names like Glowstone, Pink, GoldBlock and Fire, so I am fixing them together. The goal is to map each old name to the nearest existing tile, not to add the old names back as aliases.

For the glow half I pick Tile.LampAanTile, the lit lamp tile. It keeps the bright, glowing look, and it matches the mapping I use elsewhere, where Glowstone and Torch sparkles also become LampAanTile. Leaves stays unchanged, as do the spawn position, velocities, lifetime and size. The main check is that the project compiles with no stale tile names left. A light test could confirm that even-indexed particles in this burst use LampAanTile.